The Google Sheets operations build their descriptor XML through `TextBuilder`, but every call goes through a method named `bH`. The name says nothing about what the method does. Anyone reading `Describe()` or the various `GetManifest()` methods has to look up the method to learn that it just adds text. The calls should read as plain appends under a conventional, self-describing name. The generated descriptor text must stay exactly the same. This matters because these manifest builders are copied from operation to operation, so the unclear name spreads with every new one.

Right now `Describe()` creates a `TextBuilder` named `xmlOutput` and calls `xmlOutput.bH(...)` once per fragment. The fragments are the opening `mirorel:info` element and the shared pieces from `GoogleServiceBase`: `NamespaceDeclarationXml`, `AuthTokenInputXml`, `EmailInputXml`, `PasswordInputXml`, `ProxyAndFirewallInputXml` and `ShareAuthTokenInputXml`. Then come the operation's own `input` and `output` lines and the closing tag. At the end it returns `xmlOutput.ToString()`. The same pattern appears in `AddWorksheet.GetManifest`, `DeleteWorksheet.GetManifest` and the add-row operation's `GetManifest`, each with a local `builder` and the same `bH` calls.

Nothing here is broken at runtime. The problem is readability. `bH` gives no hint that it concatenates a string onto the builder, so a reader has to go and look. The usual name for this on a string builder is `Append`, and it is what a .NET developer would expect. So every call site should become `Append`.

I could leave `bH` in place and add an `Append` alias that forwards to it, but then both names stay in use and new code would keep picking either one. A straight rename is cleaner. I still need to check how `TextBuilder` itself defines the method. If it is ours, the method is renamed there. If `bH` is used anywhere outside the Sheets operations, every caller has to move in the same change, or the build breaks. I also need to confirm that `TextBuilder` does not already have an `Append` overload with a different meaning, such as one that adds a separator or newline. That would quietly change the output.

The change has to keep behaviour identical. Every string literal and every `GoogleServiceBase` reference is passed in unchanged and in the same order. Only the method name changes. The `ToString()` call and the return stay as they are. I will keep the edit purely mechanical and leave spacing and formatting alone, including the odd `Append( GoogleServiceBase...` spacing in the add-row manifest. That keeps each method easy to compare with its previous form.

Beyond this method, the same edit is needed in every operation that builds a manifest: `AddWorksheet`, `DeleteWorksheet`, the add-row operation, and probably the list, update and delete operations too. I'll search the project for any remaining `.bH(` after the rename. The compiler should catch any I miss once the old name is gone, which is one more reason not to keep it as an alias.

A test should capture the full string returned by `Describe()` and each `GetManifest()` before the rename and assert that the output afterward is byte-for-byte identical. That pins down the intent: fragment order, the shared `GoogleServiceBase` snippets and the exact attribute text all survive. A small direct test on `TextBuilder` would also help. Appending two strings and calling `ToString()` should return their plain concatenation with nothing added between them. That guards against an `Append` that behaves differently from the old method.